Backing up Firefox and Thunderbird profiles does not work properly when a profile's path uses forward slashes. Profiles.ini writes paths such as "Profiles/ff.default", and the copied files and folders end up in the wrong place or under the wrong name. The progress label while copying also shows the file name twice. Backups should land under the correct profile folder name whatever slash style the path uses, and the label should show the folder and file once.

Several places get the last part of a path by splitting on backslash alone. These are the file name in the copy routine (`FromArray` built from `FromFilePath`) and the profile folder name in the loop over `ProfileFolders`. A path that comes from Profiles.ini can mix separators, for example a Windows app-data root followed by "Profiles/ff.default". For such a path the "last element" is a whole trailing chunk with slashes in it, not the name. `ToDirPath + "\\" + ...` then builds the wrong target. Splitting on both `\` and `/` fixes this. It is simpler than normalising every path when the ini is read, and it covers paths built either way. The targets are still joined with a backslash, which is fine on Windows.

`updateProgress` has the same single-separator assumption, so I switch it to `LastIndexOfAny` on both characters. It also has a separate bug. `foldername` is a substring running from the separator before the parent folder to the end of the string, so it already contains the file name. Appending `filename` again doubles it. The label should use `foldername` alone. Tests should run a backup from profile folders whose ini paths use forward slashes. They should check that files such as prefs.js and nested ones like chrome/icons/a.png arrive under "Backzilla Backups/Firefox/ff.default". They should also check that the Thunderbird profile chosen when no section is marked as the default lands under its own folder name.